The menu test that checks external links also checks that the achievements list is shown, all in one test. When it fails, it is unclear which feature broke. The link behaviour and the achievements listing should each be checked on their own, so a failure points at one feature.

Right now LinksOpenTheirAddressesAndAchievementsAreListed runs five menu actions through Output in one go: the privacy menu, MoreApp, the two GameAds entries and showMyAchievement. It then asserts two things: the text "open http" appears exactly four times, and the output contains "achievements: none". Because both checks share one combined output, a regression in either feature fails the same test. The "open http" count also depends on showMyAchievement never printing a link. That coupling is incidental rather than intended.

I want to split this into two facts. LinksOpenTheirAddresses keeps the four link actions and the count of four. AchievementsListIsShown runs only showMyAchievement and asserts "achievements: none". I'm keeping the existing Output helper and the exact assertions instead of inventing new ones. That way the behaviour pinned down stays the same and only the granularity changes. The achievements code elsewhere probably also needs a look, to confirm that the "none" wording still holds for a fresh game.